A few spots in the program-download dialog keep one-use temporary variables that only add clutter. The disconnect-command send, the forwarding of received bytes to the TCP client, and the timestamped log line in the rich text box each store a value in a local and then use it once on the next line. I'd like these read more directly, with behaviour left exactly as it is.

Right now, when the disconnect command goes out, the packet is converted with BasicMethod.BasicMethods.BytearrToString into a local string strr, and that local goes straight to TcpClientOfConnect.Send. The forwarding branch that copies byteReceiveBuf past the frame header into temp does the same thing with its own strr. SetrichtextBoxColor also puts DateTime.Now into a local dt just to call ToString once. None of these locals is read again, so I can pass the expressions inline. Evaluation order stays the same in every case: the conversion still happens before Send, and the time is still taken after start is recorded from TextLength. The only effect is less noise.

I'm leaving the rest alone. I could fold the packet build and the conversion into one expression, or change the timestamp format, but the first would hide the ref call on framedynamic and the second would change the visible output. Nothing else depends on these names. Both strr variables are scoped to their blocks, so removing them touches nothing else. A test should confirm that the same bytes reach the TCP client and that the log lines keep the same timestamp prefix and colouring range.